PdfDocument has no engine behind it that can hold pages or produce a file, so a document cannot be built up and saved as PDF. The document should keep its pages in order (insert anywhere, append, remove), remember its settings (standard, compression, default margins, image options, file name, language), refuse work once closed, and write a valid PDF: catalog, page tree, one page and content stream per page, info dictionary with creation date, cross-reference table and trailer. This matters because saving or exporting a document is the point of the library.

The file today holds only a small helper that lists locale lookup candidates: the full name, the part before the first hyphen, and the name with each of three fixed suffixes trimmed. It has nothing to do with documents, yet the class name is the one the page type and the document wrapper will bind to as their engine. The locale enumeration is moving unchanged into its own class, LocaleNameVariants, in a separate file. This file can then become the document engine. Why the engine keeps this particular class name is unclear, but the page type already refers to it, so I keep it and avoid a wider rename.

The engine owns a list of PageContent and the document-wide state: the PdfStandardCode level, a locked flag, closed, four default margins, a language string, compression, file name and the image options. The owner object and a DefaultValues instance come in through the constructor, so a new engine and every Reset start from the default compression, and new pages start from the default A4 size. Reset clears the pages, returns to the Full standard and unlocks. InitializeWithLevel resets and then applies the given standard and locked state.

For pages, InsertPage with a size, margins and orientation creates the page. A null size falls back to the default size and null margins fall back to the document margins, read in the order left, right, top, bottom. The orientation swap happens inside PageContent. An index of -1 appends. After every insert or removal I renumber _pageIndex across the whole list, so indexes never go stale, and a removed page has its document reference cleared. Reset, InsertPage, RemovePage and WriteToStream call ThrowIfClosed, which throws ObjectDisposedException. Dispose2 marks the engine closed. With completely set, it also disposes each page's content stream and clears the list. Async content producers register through AddPending so that WaitForPending can collect them under a lock and wait on them. Whether the close path should call WaitForPending is something I still need to check in the wrapper.

Writing goes through WriterState, not ad-hoc string concatenation, because it hands out object numbers and records byte offsets for the xref table. I reserve every number first: catalog, page tree, info, then a page and a content object for each page. That way the tree's Kids array can name objects before they are written. The header says 1.4 for PdfA and 1.7 otherwise. The catalog gets /Lang only when the language string is non-empty. Each page writes its MediaBox from the page size, its rotation and empty Resources, and its content goes out as a stream object compressed according to the document's compression setting.

Two text details need care. Dates use D:YYYYMMDDHHmmSS followed by the local UTC offset written as +HH'mm' or -HH'mm'. Text strings that are plain printable ASCII go in parentheses with backslash and both parentheses escaped. Anything with a character below 32 or above 126 is written as hex UTF-16BE with a FEFF mark, so non-Latin language tags survive. The page collection now reaches the engine through Document.impl instead of Document._impl. Other callers of the old field name probably need the same update and need a look.

Tests should pin down the object layout (catalog 1, tree 2, info 3, then page and content pairs) and that every xref offset points at its "N 0 obj" line. They should check that Count and Kids match the page list, and that indexes are renumbered after a middle insert or a removal. They should cover Flate versus NoCompression streams, /Lang being present only when set, and the escaped and hex string forms. Finally, writing or inserting after close must throw.